When the create-table routines run in online mode and the relevant external-database flag is off, they do not reliably use the normal online database connection. They keep whatever connection an earlier call happened to leave in place. Tables can then be created in the offline or external database instead of the main one, or creation fails if no connection was set yet. In online mode without an external database, every table-creation routine, including the GA, KI and LI groups, should always target the main online connection, whatever ran before it.

Each table-creation method in this class starts by picking a connection into the shared field _conExec and then hands it to cmd.Connection. The choice is a nested conditional. If Online is false it uses _conOFF. If Online is true and the relevant external flag is set, it uses _conEX. The GA tables check bDB_extern_GA, the KI table checks bDB_extern_KI, and the dalnenor and dalnenorfilter pair checks bDB_extern_LI. In the remaining branch, online with no external database, the field is assigned its own current value. So that branch never picks a connection at all.

That is the root of the problem. Because _conExec is shared across all these methods, the online-internal branch silently inherits the previous call's choice. If an offline creation ran first, the next online call keeps pointing at _conOFF. If a GA table was sent to _conEX because bDB_extern_GA was true, a following KI or LI table with its own flag false stays on _conEX, even though the comments say those tables follow their own flags so they can live in a different database. If nothing has assigned _conExec yet, it is probably null, and the command goes out with no usable connection. The result depends on call order, which is what makes it hard to notice.

The fix is to name the intended connection explicitly. The class already has _con alongside _conEX and _conOFF, and _con is clearly meant to be the main online connection. Each of the twelve methods should pick _con in the online, non-external branch. I prefer this to resetting _conExec somewhere before each call or adding a separate initialisation step. Those approaches would keep the self-assignment and still depend on discipline elsewhere. With the three-way choice stated fully in each method, every method stays self-contained, and the existing per-group flags keep their meaning.

I am deliberately not changing the flag each method checks, the way cmd is reused, or the Parameters.Clear call that follows. Only the fallback target changes. The three groups still decide between _conEX and the internal connection independently, and that is exactly what the KI and LI comments ask for.

I should still check a few things elsewhere. _con needs to be opened, or at least initialised, before these methods run in online mode. If it is lazily created somewhere, that has to happen early enough. Other methods in the class may use the same self-assigning pattern outside these creation routines, and those would need the same correction. I also need to confirm that nothing relied on the old carry-over behaviour, for example code that deliberately set _conExec to _conEX and then expected subsequent table creation to follow it.

A test should pin down that the connection choice depends only on Online and the group's own flag, not on history. Concretely, it should create a table offline and then one online with the flag false, and assert that cmd.Connection is _con the second time. It should set bDB_extern_GA true and bDB_extern_KI false, create a GA table then the KI table, and assert that the KI table lands on _con. It should also call an online creation first thing on a fresh instance and check that it uses _con rather than a null connection. The LI pair deserves the same check with bDB_extern_LI set differently from the others.